A character HUD can be set up so that it stays where it is instead of tracking its actor, but today that setting has no effect: every HUD snaps to its actor's position plus its offset each frame. The stay option should be honoured, so a HUD told to stay keeps its own position while one set up normally still follows the actor as it moves.

FollowObject's LateUpdate returns early only when target is null. Otherwise it always sets transform.position to target.position + offset, then decides whether to show or hide based on forceHide and distance to HUDOwner.current. Nothing lets a HUD opt out of the move, so whatever CharacterHUD.Setup gets for its fourth flag, a HUD with a target always ends up over it. My fix is a public flag on FollowObject that skips only the position write. The show/hide logic stays as it is, so a stationary HUD still hides when forced or too far, measured from the target's position. I prefer this to clearing target for stationary HUDs, since the early return on a null target would also skip the visibility check. Setup then has to pass its stay argument into that flag, and I'll check that Setup itself assigns target.

In the tests, the NewHUD helper takes an optional stay argument and passes it through to Setup. It stops assigning hud.target by hand, because Setup should wire that up and a manual assignment would hide it if it didn't. The new test builds two HUDs on one orc, one following and one staying. It runs a frame, moves the orc to (4,0,0) and runs another frame. It asserts the follower sits at (4,2,0), which is the actor plus the (0,2,0) offset, and the stayer is still at Vector3.zero. That means a staying HUD never moves, not even on the first frame.